The note editor form hard-codes the root folder in two ways. The id "0" is spelled out wherever the form checks or assigns a parent, and the Chinese label "根目录" is spelled out wherever it names the root. Other forms already get the root label from a shared helper, so this form can drift from them.

Please make the editor use one shared definition for the root id and the shared root name. Root-level notes must behave exactly as they do now. While in this area, fix the misspelled Word-export helper name and the obvious variable typos.

Today the editor compares against the literal "0" and assigns it whenever it deals with the root. This happens when it opens FrmParentSelect in edit and add modes, and in SetParent when it picks the folder icon and the button caption. It also happens when it builds note.ParentId on save, in the change-detection check on mOldNote.ParentId, in the NoteOrTagNoteSumChange handler that compares noteDb.ParentId, and in CheckParent's early return. The text "根目录" appears twice on its own: once in the parent button caption and once in the free-account limit message. Nothing ties these to the rest of the app, so they can silently disagree with other forms.

The cleanest fix is a named root-id constant on the note entity, used as NoteEntity.NOTE_ROOT_ID here. The sibling forms already use NoteHelper.ROOT_NAME for the label, so I reuse that. I could instead add a helper such as an IsRoot(note) method. But the checks here mix null tests with id tests in different shapes, some on mParentNote and some on raw ParentId strings. A plain constant drops into each spot without changing any condition's logic, so that is less risky for a cleanup.

The main edge case is stored data. Existing notes and the database already use "0" as the root parent id, so the constant has to keep exactly that value or every root-level note would look orphaned. The null-parent paths also have to stay as they are: mParentNote == null still means root, and saving still writes the root id into ParentId. For the label, I should check that NoteHelper.ROOT_NAME reads the same as the current text. The only other place that text appears is the "保存失败！… 超过免费账户笔记数量" message. I am not touching that limit check itself, only the name shown in it.

The Word export calls ShareHelper.Htm2Wrod, which is a typo. Renaming it to Htm2Word means updating the definition and every caller together, including the tree export inside ShareHelper, or the build breaks. In the same method the local pdfName actually holds a ".doc" file name, so I'll rename it to docName. In the PDF export, a StringBuilder wraps the result of GetHtml only to call ToString on it again, so I'll pass the string straight to Html2pdf. In the SetOften handler, oftneNote becomes oftenNote. None of these change behaviour.

Other forms also use "0" for the root: the note list, the folder editor, and probably more. They should move to the same constant so the whole app has one definition. The note list still has one comparison, the CurrListParam.ListFactor check in select-one mode, that needs a look so it isn't missed. Those are separate files, but the constant's definition has to exist before any of them compile.

A test should pin down a few things. Saving a new note with no parent chosen gives a ParentId equal to the root constant, and that value is still "0". The parent button shows the root name and the folder icon for both a null parent and a parent whose NoteId is the root id. Editing a root-level note without moving it does not count as a change. Word and PDF export should still produce files through the renamed helper.